The scene dump lists buttons, toggles, models and doors, but says nothing about the pictures that images show. We want each graphic's picture listed with its path, its pixel size, a sprite's name if it has one, and the aspect ratio its parent's fitter keeps. That lets thumbnails and room photos be checked from the dump.

The per-object loop in Commands prints a line for each button or toggle (with its label, on/off state and disabled flag), for each model with its pose, and for doors. An Image's sprite and a RawImage's texture are never printed, so there is no way to see from the dump whether a favourite thumbnail or the room photo in the Photo Box has loaded, or how big it is. I'll add a "picture" line whenever the object has a texture. I take the texture from a RawImage first, and otherwise from an Image's sprite.

The Photo Box carries an AspectRatioFitter and its picture sits beneath it, so I read the fitter from the parent, not from the object. I format its aspectRatio with Inv so the decimal point doesn't depend on the locale. The sprite name goes in quotes only when it is non-empty. An Image with no sprite, or a root object whose parent is null, must not throw. A test should check the line's format: the size, the optional name, and aspect= with two decimals.